The in-game menu controllers for the levels each dismiss their pause/power-up panel with a different direction value: DOWN in one level, TO_LEFT, CENTER or LEFT in others. These are probably not values the panel manager's direction type actually accepts, so the build likely fails or the menus behave unpredictably. Every level's menu should close the same way when the player resumes, picks slow motion, time machine or cheat, or dismisses the goal display, using a direction the panel manager supports. This matters because the level scripts should compile and feel consistent.

In Controlingamemenu15, every place that closes the in-game panel calls panel.Dismiss with UIPanelManager.MENU_DIRECTION.DOWN, then hides ingamemenubackground. The calls sit in the resume handler, which sets Time.timeScale to 5 and clears Destroythings15.ispressed. They also sit in the slow-motion handler (timeScale 1, destroyable true), the time-machine handler (timeScale 0.00001, timing true), the cheat handler (timeScale 5, cheating true), and the goal-display dismissal (displaythegoal false, rockon true). Each handler has a sound-on branch and a sound-off branch, and both call Dismiss the same way. The only difference is that the sound-on branch plays the click.

The sibling controllers show the underlying problem. Controlingamemenu81 uses TO_LEFT, Controlingamemenu101 uses CENTER, and Controlingamemenu79 uses LEFT. Four level scripts use four different direction names for the same dismissal. The panel manager's MENU_DIRECTION type probably defines traversal-style values such as Forwards rather than screen directions like DOWN or LEFT. If so, these calls don't resolve to real members and the project won't build. Even if some of them happened to exist, the menus would close inconsistently from level to level for no design reason.

I'm going to use MENU_DIRECTION.Forwards everywhere. It is a value the panel manager understands, and one value across all level controllers removes the per-level drift. I considered adding DOWN, LEFT, TO_LEFT and CENTER to the direction type so each level keeps its own name. That spreads a third-party-style UI type with aliases that carry no distinct meaning, and it keeps the inconsistency. Mapping each old name to its nearest real value per level is also possible, but nothing in these handlers depends on the panel leaving in a particular direction. Forwards is the natural "close and move on" choice. I'm also not touching the rest of each handler. The timeScale values, the Destroythings15 and Controlingamemenu15 flags, and the click sound all stay as they are.

One point needs checking. The time-machine branch drops timeScale to 0.00001 shortly after Dismiss, once the background is hidden. If the panel's transition runs on scaled time, the dismissal animation could appear to freeze. That was already true with DOWN, so swapping the direction value doesn't change it, but it's worth a look while I'm in here. I also have to cover both the soundon true and false branches in every handler, or one path will still reference the old value.

This is not a one-file fix. The same replacement has to go into Controlingamemenu81, 101 and 79, and into every other level's Controlingamemenu script, whatever direction name each one currently uses. After editing, I'll search the project for any remaining MENU_DIRECTION usages other than Forwards, including menu-opening calls. Bring-in calls may use the same enum and could have the same issue, which still needs a look.

There is little logic here to unit test. The first check is that the project builds cleanly with no unresolved enum members. Beyond that, I'll do a play-mode check per level. Open the in-game menu, then resume, pick slow motion, the time machine and cheat, and dismiss the goal display, each with sound on and off. Each time, confirm the panel actually closes, the background hides, and timeScale and the level flags end up as before.